The DETALLE_FA_PROGRAMACION link table is created with no primary key, and its Id_TransaccionDetalle column is an identity column. The detail id we supply on insert is therefore not kept, and duplicate links can exist. The table must store the supplied ids and keep each transaction-detail/programación pair unique.

Right now the migration's Up creates DETALLE_FA_PROGRAMACION in the migration's default schema with two int columns. Id_TransaccionDetalle is declared with identity: true, so the database generates its values and discards the detail id we pass on insert. That breaks the link to the real transaction detail. Nothing is declared as a primary key either, so the same pair can be inserted twice, and the ORM probably has trouble tracking rows without a key. This table only joins two existing ids, so a generated value makes no sense here.

I'll drop the identity flag and declare a composite primary key on Id_TransaccionDetalle and Id_Programacion. I won't add a surrogate key column, because uniqueness belongs to the pair itself. The entity mapping for this table should use the same composite key without database generation, and that still needs a look. Down probably only drops the table, which I should confirm. A test should insert a row with a chosen detail id, check that the exact value is stored, and check that inserting the same pair a second time is rejected.